The Xbox collector gRPC service misbehaves in several situations. Calls such as getSupportDataDesc, openOverlay, closeOverlay, startTest and endTest throw if they arrive before initDevice has built an engine. A failed engine initialisation cannot be retried. A startTest stream never finishes, even after the client cancels or endTest is called, so results may still be sent to a dead call. Pings that arrive together can start more than one heartbeat timer, and the dispatcher thread can keep the process alive after the service has stopped. Every call should answer cleanly in all of these cases, and the process should exit when it is meant to.

The ping handler builds the heartbeat timer when `_timer` is null and otherwise restarts it. There is no synchronisation. If two pings arrive together, both can see null and both can build a timer. Only one of them ends up stored, and the other keeps ticking toward `ShutdownGrpcServer` where no later ping can restart it. I will guard the whole check-and-create-or-restart block with a dedicated static lock object. That keeps the restart path serialised as well, because `Stop` followed by `Start` from two threads at once is not meant to interleave. A plain lock is enough here, since pings are rare and the critical section is tiny.

In initDevice, the dispatcher thread runs `Dispatcher.Run()` forever and is never joined. As a foreground thread it can hold the process open after the service has stopped. Marking it as a background thread fixes that without changing how it captures the dispatcher or signals `dispatcherReadyEvent`. In the same method, when `_engine.Initialize` does not return `S_OK`, the half-built engine stays in `_engine`. Later calls then see an engine that exists but is not connected, and a retry probably does not rebuild it. I still need to check how initDevice decides whether to build. Clearing `_engine` on that failure path gives a retry a clean start.

The other RPCs assume `_engine` is already set. The existing comment in getSupportDataDesc states that assumption, and before initDevice these calls throw a NullReferenceException, which the client receives as a transport error. Using null-conditional access makes a missing engine compare as "not connected". The calls that already return code 10006 will then return it for a missing engine too, and openOverlay and closeOverlay become no-ops. I prefer this to adding a separate "not initialised" error, because clients already handle 10006.

startTest is the larger problem. It sets `_engine.ResponseStream` and then spins in `while (true)`, so the server-streaming call never completes. If the client cancels, the handler keeps looping and the engine may keep writing to a call that has already ended. The loop should stop when `context.CancellationToken` fires or when `_engine.ResponseStream` no longer refers to this call's stream. The second condition covers endTest, which clears the stream, and a later startTest, which replaces it. On exit the handler should clear the stream only if it still refers to its own stream, so that it never wipes a newer call's stream. A compare-exchange does exactly that. It needs `ResponseStream` to be a field rather than a property, which I need to confirm on the engine.

The engine side has to change with this. Writes to the response stream come from several threads, the counter data and the descriptions, and a gRPC stream accepts only one write at a time. The engine therefore needs one routine that chains each write after the previous one under its lock, and that reads the stream once so a concurrent clear does not cause a null write. The held-back first blob needs a flag. Without one, every blob after the flush would be cached again and the direct write would never run. The request cache should also subtract the size of any entry it replaces.

Tests should check the following. Concurrent pings create exactly one timer. Every RPC called before initDevice returns 10006 or success without throwing. A failed `Initialize` leaves `_engine` null, so a second initDevice rebuilds it. startTest returns once the client cancels, once endTest runs, and once a second startTest takes over. An earlier call that ends does not clear a newer call's stream.